Saving the popup's JSON fails when its file path uses forward slashes, or mixes '/' with '\'. A path with no backslash breaks the save outright, and a mixed path can skip creating the real folder. Either separator should work, with missing folders created.

SaveJson takes the folder as everything before the last backslash in _jsonFilePath, creates it if it does not exist, then writes the UTF-8 bytes. If the path only has forward slashes, LastIndexOf('\\') returns -1 and Substring(0, -1) throws before anything is written. A mixed path such as "C:\data/page/data.json" cuts at "C:", so the inner "page" folder is never created and the write probably fails. I'll find the cut with LastIndexOfAny over both '\\' and '/', and use it in both the Exists check and the CreateDirectory call so they always agree. Path.GetDirectoryName would also work, but keeping the substring form matches the separator handling the new SubTitleBar uses, and it changes as little as possible. I'll update the comment to say so.

A test should set JsonFilePath to a file two levels deep in a fresh temp folder that does not exist yet. It should call SaveJson, then check that LoadJson returns the same string.